When a channel's stream address is malformed, starting playback fails on a background worker instead of telling the viewer anything. The player should show a clear message that the channel's address is invalid. Also, when access is revoked, the current playlist selection should be cleared along with the rest of the session.

StartMedia queues work on the ThreadPool and builds `new Uri(url)` inside that callback. A relative or garbled URL makes the constructor throw on a pool thread. Nothing there catches it, and nothing reaches the UI, so the user gets a crash or silent failure rather than feedback. I'll parse it up front on the calling thread with Uri.TryCreate as Absolute. If that fails I set VideoStatus.Text to "Adresa ovog kanala nije ispravna." and return; otherwise I pass the parsed Uri into LvMedia. Validating before queuing keeps the status update on the UI thread and avoids adding a try/catch plus dispatcher call inside the worker. Whether StopPlayback or other state should also reset on that early return still needs a look at the callers.

Separately, the access-revoked path clears _token, _playlists and _channels but leaves _playlist set, so a stale selection could survive re-pairing; I'll null it there too. A test should feed StartMedia an empty or relative string and confirm the status text is set and no playback starts.